Two problems in the search tool. First, when an update is started for a device that can no longer be found, the Search, Update and Close buttons stay greyed out and the window is stuck. They should come back right away. Second, the "update available" hint compares firmware versions as text, so a version like 1.10 is ranked below 1.9. Dotted version numbers should be compared numerically so that devices that need an update are flagged correctly.

In DoUpdate, buttonSearch, buttonUpdate and buttonCloseWindow are disabled at the start. The comment says they stay that way until the update timer reaches a terminal state. In the early-return branch for a device that isn't found, updateDeviceSerial and updateDeviceIP are cleared and UpdateTimer is turned off. The buttons are never turned back on, and because the timer is now off, nothing else will do it either. I'll re-enable all three buttons in that branch before returning and extend the comment to cover this case. Disabling them later instead of first would reorder the flow for the normal path, and I'd rather not touch that.

For the firmware hint, `firmware.CompareTo(AvailableFirmwareVersion()) >= 0` is a culture-sensitive string comparison, so "1.10" < "1.9". I'll try Version.TryParse on both strings and compare the parsed Versions with >=. If either string fails to parse, I'll fall back to the existing string comparison. That fallback is important because AvailableFirmwareVersion returns "" when there is no bootloader entry. "" doesn't parse, so the text comparison still treats every version as up to date, which keeps that documented behaviour. Version also needs at least two parts, so a single number like "2" falls back to the text comparison as well.

Tests should pin down that 1.10 vs 1.9 counts as up to date, that 1.9 vs 1.10 counts as needing an update, that equal versions count as up to date, and that an empty target counts as up to date. For the first fix, a test should check that all three buttons are enabled again after DoUpdate is called with an unknown serial.